Resetting this XY view (the path that renews its axes), clearing user-interactive objects, or assigning null to its axis layout each runs a broad, catch-all initialization routine that does far more than that step needs. Each path should rebuild only what it actually replaces.

Today the reset path calls InitializeCommonObjects before renewing the axes. ClearUserInteractiveObjects calls initAnnotationsAndLegendBoxes after the base clear. When the axis layout is set to null, the setter builds a fresh default via initAxisLayout and then runs InitializeObjectAfterDeserialization. That last call is the clearest mismatch: a live view whose layout was just replaced is not being deserialized. The post-deserialization setup probably touches state well beyond the axes. What the null case really needs is to drop the axis draw data tied to the old layout, so I call FreeAxesDrawData there and update the comment to say so. The same idea applies to the other two paths: the reset path needs the data cursor recreated (CreateDataCursor), and the clear path needs its draw item lists rebuilt (CreateDrawItemLists).

I still need to check that the narrower calls cover everything the old ones did that these paths rely on. That means confirming the annotations and legend boxes still get set up after a clear, since the nearby comment still promises that. It also means checking whether InitializeCommonObjects, initAnnotationsAndLegendBoxes and InitializeObjectAfterDeserialization have other callers. Tests should pin down three things. After a reset the data cursor exists and works. After a clear the draw lists are empty but usable. Setting the layout to null yields a default layout with no stale axis draw data and leaves the rest of the view's state as it was.